The Bellissimo integration spreads one HTTP client across an abstract base class and two thin subclasses, one for menu items and one for organization data. They share the same cache and config. Please collapse this into a single concrete client that serves both interfaces, so the setup is simpler to follow and maintain.

Right now BellissimoClient is abstract. It holds a protected IAppCache and IBellissimoConfig and a protected Download helper. MenuItemsClient and OrganizationClient derive from it and each add only their interface methods. The two subclasses just forward their constructor arguments to the base, so the hierarchy adds nothing. I am merging them into one BellissimoClient that implements both IMenuItemsClient and IOrganizationClient. It gets a public constructor, and the fields and Download become private. I could keep the subclasses and only tidy them, but nothing else uses the base class for polymorphism, so one class is clearer.

In the plugin's kernel setup, both interface bindings have to point at BellissimoClient. Nothing binds it as a singleton here, so each resolution probably still creates its own instance. That is fine, because the shared IAppCache is bound as a constant and still holds the cache entries. Any other references to MenuItemsClient or OrganizationClient still need a search. A test should resolve both interfaces and check that the menu and organization calls still hit their cache keys.